The generated controllers in the tendering support area, and some in the data sheet area, are full of redundant upcasts: `((MVCControllerBase)this).ScreenCode`, `((MVCControllerBase)this).ViewName`, and casts of model values to their generated model types before reading members the value already exposes. These casts make the code noisy and hard to read. They also hide the real dependency on the base controller and models. I want these expressions written plainly, with no cast. The generated controllers must behave exactly as before: the same credit keys, page names, views and validation nodes.

In this controller, the Create, Update and View paths call `CreditManagementHelper.CreditViewAction` after a successful action. Each call builds the credit key by casting `this` to `MVCControllerBase` to read `ScreenCode`, then appends a suffix such as ".BidCodeQuestionSupplier.Create". The page-name lookup through `GetScreenLabelSentenceValue` goes through the same cast. The controller already derives from that base, and it already calls `base.IsActionSuccesful()` and `this.ExecuteAfterActionMetaAction` directly. So the cast adds nothing except noise. Dropping it and writing `this.ScreenCode` keeps the string values the same, as long as `ScreenCode` is reached through inheritance and the controller does not declare its own member with that name.

That last point is what I have to check. A cast to the base type picks the base member when a derived class hides it with `new`. If any generated controller or partial class declares its own `ScreenCode`, `ViewName` or `InitializeElements`, the plain form would bind to the hiding member, and the credit key or view could change. I probably expect none to exist, but I'll search the partials before changing things. I'll keep the `this.` prefix rather than a bare identifier, because it matches how the surrounding code already reads.

The same cleanup belongs in the sibling controllers. That covers the SingleEmailQuestionSupplier and MultipleChoiceQuestionSupplierEdit `ScreenCode` and `ViewName` usages, and the casts to generated model types such as `DataSheetDivisionQuestionsInformationModelGenerated` and `MultipleChoiceQuestionModelGenerated`. Removing those model casts only compiles if the value types expose `LotsInformation` and `Content` directly, so the build settles that. Ideally the generator template changes too, so the casts don't come back. Tests should pin the exact credit keys passed to `CreditViewAction` for each action and the page-name label lookup key.